The structural node's cached IFC point connection lives in a field named `coy`. The name is unclear and does not fit the `m`-prefixed style of the class's other members. Readers of the load export and element code cannot tell what it holds. Give it a descriptive, consistent name without changing export behaviour.

StructNode keeps the IfcStructuralPointConnection built by the last IFC export in an internal field called `coy`. Its only explanation is a comment. createIfcStructuralPointConnection assigns it, sets AppliedCondition when a restraint or spring stiffness is present, and records its StepId. Other code reads it back. The point-load export checks that it is non-null and belongs to the same database as the analysis model before it builds an IfcStructuralPointAction. The SAP area code takes its Vertex. The element code reuses it or creates one on demand. Any new reader hits the opaque name in every one of these places.

I'll rename it to mIfcConnection, which matches mLinkIds and mAreaIds. A property would add nothing for an internal cache, so a plain rename is enough. Every read and write has to move together, including the null and Database checks in the load code. Nothing changes behaviourally, so a build plus an existing IFC export round-trip covering point loads and supports should pin it down.